The customer logic tests only cover adding a customer. Updating, fetching by id, listing, deleting and the business rules have no coverage at all. Those rules are that first and last name are required and that a customer who still has an order cannot be deleted. A regression in any of them would go unnoticed. I want tests that exercise the full customer lifecycle and prove that refused operations throw and leave the stored data intact.

The existing test adds a customer, asserts on it and then calls DeleteCustomer, which keeps the shared in-memory store clean. The comment there already admits that a failed assert skips that cleanup. Nothing calls UpdateCustomer, GetById or GetAll, and nothing checks the validation paths. I'll add one test that creates a customer and updates the last name and address. It then confirms the returned object and a fresh GetById reflect the change and that GetAll still lists the customer, deletes the customer, and asserts GetById returns null. This pins down that UpdateCustomer actually persists to the store and is not just returning a modified copy.

A second test covers the rules. It checks that AddCustomer throws ArgumentException for an empty first name and for an empty last name. Then it creates a customer with an order through OrderLogic and checks that DeleteCustomer throws ArgumentException. Afterwards the customer must still be retrievable, so the refusal is not a partial delete. Cleanup has to delete the order before the customer, otherwise the same rule blocks it. Ann Lee is probably left in the store if an assert fails mid-test, which is the same trade-off the existing test accepts. The ThrowsException calls need System imported for ArgumentException. I match only on the exception type and not on message text, since I'm not asserting wording for these rules.